The firmware version-up and admin console code is littered with casts that do nothing, such as casting a value to the type it already has. They clutter the code and trigger redundant-cast warnings. The noise should go, with no change in behavior.

Where the chosen NIC's settings are read, the code indexes pNetInfo with (int)NicNo to copy the IPv4 address, subnet mask and gateway into MainApp.MyIpAddr.IpAddr, s_nMySubnetMask and s_nMyGatewayAddr. NicNo is probably already an int, so the cast has no effect. I'll drop it in all three places and leave the indexing as it is. I won't add a bounds check or rework how NicNo is chosen, because that would turn a cleanup into a behavior change. I should confirm NicNo's declared type before editing. If it turns out to be an enum or another type, the cast is needed and must stay.

The same kind of cleanup applies in the other files. There are self-casts on SortOrder.Ascending, upcasts to DeviceInfoBasic, a cast through object before the TargetDeviceInfoVersionUp downcast, and a float cast on nTargetCnt when dividing 10000f by it. In each case the compiler already produces the same conversion. Behavior should not change. The tests should check that the version-up run still picks the configured NIC's addresses and that the per-target progress-bar increment stays the same.